The find-and-replace action treats its case setting backwards. Ticking "case sensitive" matches case-insensitively, and leaving it off runs a case-insensitive regular expression, so characters like dots or brackets act as pattern symbols. Search or replacement text containing a double quote or backslash also breaks the generated script. The setting should do what it says, the search text should match literally, and any text should work.

The script property builds two lines that call host.RemoteCalls.TagToString(track, "...") with Prefix and Suffix pasted raw into a C# string literal. Prefix is the search text and Suffix is the replacement. A quote in either ends the literal early, and a backslash starts an escape sequence, so the script either fails to compile or sees different text. Then the branch is inverted. When CaseSensitive is true, it calls StringReplaceCaseInsensitive. When it is false, it calls Regex.Replace with IgnoreCase. That path is also case-insensitive, and it reads the search text as a pattern and the replacement as a substitution string, where $ has special meaning.

I'll add a small EscapeLiteral helper that doubles backslashes first and then escapes quotes. The order matters, or the backslashes added for the quotes would be doubled again. It returns null for null, so a missing Prefix still produces an empty literal. The append holder builds the same TagToString literals, so it gets the same helper. I'll flip the condition so the case-insensitive helper runs only when CaseSensitive is false. The case-sensitive branch becomes plain string.Replace, which matches literally and needs no regex escaping. Tests should check that text containing quotes and backslashes round-trips, that regex symbols match literally, and that each flag value matches case as expected.